The version-deletion handler is hard to read because its variable names do not match what they hold. The schema owner of the SDE default version is stored in a variable called "qualifiedName". The parts of a split version name are called "versionName". The single-quoted SQL literals are called "enqueued…". The handler also casts the result of the version lookup to IVersion, which does not appear to be needed. I want the names to describe their values and the extra cast gone. The delete queries for SQL Server, Oracle and PostgreSQL must behave exactly as they do today. This matters because the code builds raw SQL, so readers need to follow it easily.

GetSdeSchemaOwner splits the default version's name and returns the first part, falling back to "sde" when that part is empty. The local that holds this first part is called qualifiedName, which is misleading: it is the owner prefix, not a qualified name. The delete method repeats the confusion. It assigns GetSdeSchemaOwner's result to qualifiedName, then puts the split version name into a String[] named versionName. After that it builds three escaped, single-quoted literals named enqueuedIdent, enqueuedVer and enqueuedFullName. "Enqueued" probably means "enquoted", since the values come from Enquote(true) after EscapeSingleQuotes(). The switch then formats these into an EXEC, a BEGIN…END block, or a SELECT, depending on the DBMS, and returns false for any other DBMS.

My plan is to rename the variables and leave the logic alone. The owner becomes schemaOwner, in both GetSdeSchemaOwner and the delete method. The array becomes versionNameParts, so it no longer reads like a single string. The literals become quotedIdent, quotedVer and quotedFullName. The format strings, argument order, escaping calls and fallback stay exactly as they are. I considered extracting a helper that returns the quoted pieces, but that would change the structure and hide the SQL building in another place. A plain rename is easier to review.

At the top of the handler, the version is fetched with an explicit (IVersion) cast on ValidationUtil.GetVersion. I am dropping that cast on the assumption that GetVersion already returns IVersion. The create handler has the same cast on parentVersion, so I am removing it there too. I still need to confirm GetVersion's declared return type before relying on this; if it returns something looser, the build will tell me. Other small cleanups in the same area fit the same goal. A doc comment in the utilities says "name of the LRS" but should say "name of the network". The lock comparison can use a direct nullable equality in place of the GetValueOrDefault/HasValue expansion. A redundant transferringLocks alias can go.

None of this should change behaviour, so tests should lock down the generated query text. For each of the three DBMS branches, with a version name such as owner.name, a test should check the exact SQL string, including the quoted identifier and version for SQL Server and the quoted full name for Oracle and PostgreSQL. It should also include a version name that contains a single quote, to show the escaping still holds. Another test should confirm that an empty owner prefix on the default version still falls back to "sde".